In the pattern edit form, the Line, Arc, Copy, Intersect, Move Point, Rotate, Notches and Symbols tool buttons on the toolbar do nothing when clicked, and the object-info button does not open anything either. Users cannot draw a line or copy an entity onto an altered client pattern before saving and printing it. Each button should start its CAD tool, as the other working tools already do, and the object-info button should open the object info dialog. A line and its copy drawn on a piece should then be kept when the pattern is saved.

In frmEdit the toolbar buttons btnLine, btnArc, btnCopy, btnIntersect, btnMovePt, btnRotate, btnNotches, btnSymbols and btnOI have no ItemClick handlers, so clicking them has no effect. Other tools in this form probably follow a set pattern: they set glCurrUserTool to the tool's numeric id and then call TrackUndo. As I understand it, TrackUndo takes the undo snapshot and then starts the tool based on glCurrUserTool. I'll give each button the same two-line handler with its own id: 2120 for Line, 2004 for Arc, 2035 for Copy, 2110 for Intersect, 2190 for Rotate, 2150 for Notches and 2182 for Symbols. I should check these ids against the dispatch inside TrackUndo.

Move Point does not fit that pattern. I'll set glCurrUserTool to 2135 and then call gActiveCAD.MovePointTool and RedrawTool directly, without going through TrackUndo. It's worth confirming whether TrackUndo handles 2135 at all. Whatever the answer, Move Point will then take no snapshot on this path, and I'll note that in a comment. btnOI only needs to show frmObjectInfo modally.

A test should run the whole flow. It writes a client file that holds a Front symbol of outline lines, opens the edit form through frmEditSetup, and selects the piece node. It then draws a line from (3,30) to (3,20) and picks it. Next it uses Copy, sets the count to 1 in frmDocker, and clicks the base (3,30) and the offset (6,30). After saving, the file should contain both "2 3 30 3 20" and "2 6 30 6 20", and no error.txt should be written.